The SoftMask constructor and its doc comment name the default method as Luminosity. That spelling differs from SoftMaskMethod.Luminocity, the name callers use. The default and its documentation should use that same member name, so the library reads consistently.

Right now the SoftMask constructor rejects a null mask with ArgumentNullException. It then stores the mask, sets _method to SoftMaskMethod.Luminosity and leaves _backdrop null. The summary comment also says the default is the Luminosity method. The SoftMaskMethod enum probably declares the member as Luminocity. Luminosity may be an alias for the same value, or it may not exist at all, and I still need to check which. Either way, the constructor and its doc should use the one spelling the public enum offers. I am not sure why the enum uses that spelling.

I could rename the enum member instead. That would break every caller that already writes SoftMaskMethod.Luminocity, so I align this class with the enum. If the enum needs to accept both spellings, an alias is the pattern the codecs compression enum already follows with entries such as Flate = Zip.

Nothing else in the constructor changes. A null mask still throws, the backdrop still defaults to null, and the doc note that the implicit conversion maps null to null stays as it is. I also need to search for other references to the Luminosity spelling across the project.

A test should check three things:
- A SoftMask built from a container reports Luminocity as its method and has no backdrop.
- Passing null still throws ArgumentNullException.
- Converting a null container yields null.